The device accuracy calculations understate the measurement error. Each range's specification is "a percentage of the reading plus a fraction of the resolution." In practice, the resolution part contributes nothing for almost every range of AC/DC current, AC/DC voltage, frequency and resistance. Only the percentage of reading shows up in the reported error. Uncertainty figures built on these numbers are therefore too optimistic, especially at the low end of a range, where the resolution term dominates. The resolution term needs to count wherever the specification includes it, in this device and in the sibling devices that share the pattern.

For each measurement function, the method picks a range with a dictionary of predicates and actions. The action sets `range`, `resolution` and `error`, and every error has the same shape: a percentage of `measurmentValue` plus a fraction of `resolution`. The percentage part is written with a double literal, such as 0.2 / 100 or 0.05 / 100. The resolution part is written as two integer literals, such as 50 / 100, 35 / 100 or 5 / 100. In C# that is integer division, so each of those evaluates to 0 before it is multiplied by `resolution`. The only one that survives is the 100 / 100 in the lowest AC current bracket, which evaluates to 1.

The root cause is plain operand typing, not a wrong constant. The specification values themselves look right. They are simply being truncated. As a result, the resolution contribution has silently dropped out of the AC current, DC current, AC voltage, DC voltage, frequency and resistance tables. The 0.55 % surcharges that are added afterwards are unaffected, because they already work in floating point. The reported error is still too small by exactly the missing resolution term.

I could divide by 100.0, cast, or pull the arithmetic into a helper that takes "percent of reading" and "percent of resolution". A helper would be tidier, but it would reshape every row of every table across several device files. That makes the change harder to review against the datasheet. The smallest change that fixes the behaviour and keeps each row readable is to write the resolution numerator as a double literal (50.0, 20.0, 5.0 and so on). This mirrors how the reading percentage is already written. The 100 / 100 row already gives the right value, so it can stay as it is. The range predicates, ranges and resolutions stay untouched, so bracket selection does not change.

Edge cases are mostly about where the change becomes visible. Low readings inside a range will see the biggest relative jump, because the resolution term is fixed while the reading term shrinks. The comment in the frequency branch quotes concrete numbers for a 1e3 Hz reading. That reading lands in the first frequency bracket, where 50.0 / 100 * 10e-3 now adds 0.005 to the 0.1 from the reading percentage. The worked example in that comment probably needs another look once the arithmetic actually includes that term.

The same integer-division pattern appears in the other device classes. There are generator tables with 50 / 100 and 20 / 100, and another meter's current tables with 30 / 100, 10 / 100 and 24 / 100. They need the identical treatment, or those devices will keep under-reporting. I should also search the rest of the project for any remaining "integer / 100 * resolution" occurrences rather than trust that I caught them all by eye.

Tests should pin down the full formula for at least one value per function. For example, DC voltage at 1.0 should give 0.05 / 100 * 1.0 + 10.0 / 100 * 100e-6. That is 0.0005 + 0.00001, so a test asserting the sum with a tight tolerance fails under the old code and passes under the new. Similar cases are worth adding for a DC current, a resistance and a frequency bracket. An AC case should confirm that the surcharge is still applied on top of the now-correct bracket error. A regression-style check that the error for a near-zero reading is at least the resolution fraction would guard against this kind of truncation creeping back in.